In the series data service, three places decide whether a series' normalized title (TitreNorme) and key title (TitreCleNorme) are prefixed with their parent titles: serie loading, the recursive GetTitreParents, and the dbSerie-based loading. Each uses two booleans named flag1 and flag2. Nothing in those names says which title each one tracks, or that it means "this title came from the ObvoLio national library record". The logic is easy to get wrong when reading or editing it, because the two are easy to swap. The names should state their meaning. Behaviour must stay exactly the same.

In each of the three places, the code starts with two booleans set to false. It queries the ObvoLio record for the series, or for the parent in the recursive GetTitreParents. When the local TitreNorme or TitreCleNorme, or s[0] and s[1] in GetTitreParents, is empty, it takes the ObvoLio value and sets the matching boolean. If either boolean is still false, it fetches the parent titles and prepends "parent. " to each title whose boolean is false. In GetTitreParents this parent lookup is also guarded by visited.Add.

The need is purely about readability. flag1 tracks the full normalized title and flag2 tracks the key title. That mapping is not fixed by position in the code. In the first method the key title is filled before the full title, so the order of the assignments is the reverse of the declaration order. A reader who assumes flag1 goes with the first assignment gets it backwards. Comments explain the meaning in places, but only once per block, and the conditions further down still read as bare !flag1 and !flag2.

I'm renaming the booleans to titreNormeFromObvoLio and titreCleNormeFromObvoLio. The names pair each one with the SerieData property it guards and state what true means. That makes the negated conditions read as "not from ObvoLio, so prefix it". I considered pulling the shared fill-then-prefix pattern into a helper, since three near-copies clearly suggest it. I'm not doing that here. The three copies differ in small ways. One fills from serieData, another from the s array. One guards with visited, and they differ in whether ISSN is checked as null or with IsNullOrEmpty. Merging them would risk a behaviour change hidden inside what should be a rename. The companion changes in the other service files follow the same approach: they rename query1, q1, tc1 and similar to descriptive names and leave the logic alone.

I also update the comment in the first method that names flag1 and flag2 explicitly, so it doesn't point at names that no longer exist. The French inline comment in the dbSerie method stays. It still describes the booleans correctly.

These are method-local variables, so nothing outside the three methods can refer to them and no other file needs touching. The edge cases are the existing ones, and they must behave exactly as before. If ObvoLio supplies only one of the two titles, the other is still prefixed. If ObvoLio supplies both, no parent lookup happens. If ObvoLio supplies an empty title, the boolean is still set, so that title gets no prefix. In the recursive method, a parent already in visited stops the recursion. I have to keep each rename on the right side in every condition. Swapping them would compile and silently change which title gets prefixed, and that is exactly the mistake the rename is meant to prevent.

Existing tests around series title building should pass unchanged. If coverage is thin, it's worth pinning down the mixed case: ObvoLio fills only the key title, the parent has both titles, and the full title comes out as "Folio. Junior" while the key title stays unprefixed. The reverse case matters too, along with a three-level chain giving "A. B. C"-style prefixes. Those tests would catch an accidental swap of the two names.